The payment report test seeds its payment rows with a payment type written as a code and description separated by a space. Payment types are expected in a code-comma-description form, so the seed data likely no longer matches what the report reads. The test should seed realistic, comma-separated payment types, so that it checks the batch report against data shaped like the real records. Only then does a passing test mean the report really handles batch 0007 correctly.

The test builds an OrdersDataSet, saves three rows to the Payment table through a PaymentTableAdapter, then opens RptArPayment with m_BatchNo set to "0007". Two of the rows are in batch 0007 and one is in batch 0008, with amounts 50, 60 and 70. Every row sets c_type to "002 Check", with a space between the type code and its description. If the code that fills the report reads c_type as a comma-separated pair, which I think is probably the case, a space-separated value will not parse as intended. It might fall back quietly or show the wrong type. Either way the test would be exercising a shape of data the report never meets in use.

The fix is to seed all three rows with "002,Check". I am not changing any of the other fields, so the batch split, customers and amounts stay the same. The only thing that differs is how the type is written. I will change all three rows alike, including the batch 0008 row that should be left out. That way none of them keeps the old format, and the filtered-out row cannot pass or fail for some unrelated reason. I would rather make the fixture match the real format than teach the report to accept spaces as well. Accepting both would blur the format the rest of the code expects.

I still need to check how the report, and anything else that reads c_type, splits and shows it. Then I can see whether assertions further down in this test look at the type text. The test should confirm that only the batch 0007 rows appear and that their payment type comes out correctly from the comma-separated value.